When a member has no profile picture, the page never takes them to their user profile even when redirection is requested. This strands exactly the users who most need to set a picture. Separately, the profile image source is set from a background thread, which can misbehave or crash.

Today, when the profile lookup returns null or a blank ProfilePicValue, the handler returns early and keeps the previous MyProfilePicture. That early exit also skips the ReDirectToUserProfile check further down. So a member with no picture never reaches PointProfile, and the comment openly says so. I want the empty branch to honour the flag as well. It should push new PointProfile(dataManager, Options, this) through Device.BeginInvokeOnMainThread, the same way the existing redirect is marshalled. The simpler option is to move the redirect above the early return and run it unconditionally. I don't want that, because the existing redirect is described as happening after the picture loads, and I want to keep that ordering for the normal path. I'll also update the comment to describe the new behaviour.

The second problem is that img_profile.Source is assigned off the main thread, and UI properties belong on the main thread. I'll build the Uri first, outside the posted lambda, so a relative value still throws synchronously and the existing catch still skips the redirect. Only the Source assignment goes to the main thread.

Tests should pin down three cases. A null or blank result with the flag set pushes PointProfile once. A null or blank result with the flag unset does not push. A non-absolute URI still ends in the catch with no navigation. I still need to check whether the existing redirect block has its own "at most once" guard that the new branch should share.